The factory gives callers the standard reason system provider, but it offers no way to get the standard reason titles the desktop client registers under "standard". Callers should be able to get those titles from the factory as well. The two standard-reason providers should also follow one naming style.

The module registers a StandardTitleProvider as the named "standard" IInformationProvider<string, Uid>, and a StdReasonSystemProvider as "srs". The factory interface exposes OfStandardReasonSystem, which resolves "srs", but nothing resolves "standard". I plan to add a factory method that resolves "standard" through the existing _stringOfUid helper. I'll also document on the interface that the key comes from the desktop client's registration. Then anyone who needs titles goes through the factory and does not resolve by string key.

While I'm touching this, I'm renaming the provider classes to StandardReasonTitleProvider and StandardReasonSystemProvider. That gives one naming style and makes clear they belong together. The registration keys "standard" and "srs" stay the same, so existing named resolutions keep working. The class renames have to be done in their own files, and any other references to the old names still need a look. A test should check that resolving through the new factory method returns the title provider and not the "srs" one, since both share the same generic signature.